An index range that begins or ends partway through a paragraph, such as "Apples <fo:index-range-begin …/>on three.", is not handled as part of that paragraph's text. The range should count from the page where the marker actually falls, and the marker should leave the sentence intact, so that "Apples on three." still reads as one line. Index-range markers should be accepted wherever inline content may appear, with their page taken from the line they stand in, so that page citation lists come out right.

When a block lays out its inline content, AddCharacters goes through each child and feeds its text into a CharacterBuffer. It knows about text elements, page numbers and index-key references, but it has no branch for index-range-begin or index-range-end. The element definitions also build these two with a flag set to false where the inline-capable elements use true, so I also need to change that flag on both so they can sit among inline content. A marker takes no room on the line, but it still needs an area in the output so the index knows its page.

I don't want the marker in the character stream as a zero-width character, because that could upset word measurement and spacing. Breaking the paragraph at the marker is also out, since that would split the line. So AddCharacters notes the marker's position as StartIndex, set to the current character count, meaning "before the next character", and puts the element on a list kept by the block. That list is cleared at the start of each layout pass so a re-layout does not place a marker twice. After each line is placed, I go through the list and, for every marker whose StartIndex lies in that line's character range, assemble its node with the handler, format it, and add it as a child at the line's top y. A block with no nodes at all, holding only markers, still has to place them, so that case gets one call over the whole buffer.

The half-open range test needs checking at the ends. A marker right after the last character, as in "Pears on two.<begin/>", must still fall into the last line's range. A marker at a line break should belong to exactly one line. The test puts a begin marker mid-sentence, checks that page three still reads "Apples on three." in layout mode, and keeps checking the "Apple 1–3" and "Pear 2" citations.